The per-mission score thresholds for earning two and three stars are too low, so a mission's star rating does not reflect how well it was actually played. The thresholds should be raised to properly demanding values. Star totals, unlocked missions and saved best scores must all still behave correctly under the new values.

The boot tests currently win "First Contact" with 4000 to get two stars and with 7000 to get three. They then check the mission's score, its star count, `LevelManager.totalStars`, that "Hold the Line" unlocks, and that all of this survives a reload. Once the thresholds go up, those literals no longer land in the intended star bands, so the tests would fail for the wrong reason. I'm changing only the scores: 16000 should still give exactly two stars and 23000 three. The assertions about stars, totals and unlocking stay as they are, because they describe behaviour that must not change.

The best-score test also needs care. It should still show that a later win at 100 does not overwrite the higher score. The check that `Scoring.ScoreToStars(c, c.scoreForTwoStars)` gives one star reads the threshold from the container, so it keeps pinning the boundary without a hard-coded number. Other tests that use the same literals need the same update: the menu test's summed score becomes 16100, and the achievements screen test changes too. The bonus test needs enough stars from winning every mission. A mission-play check should confirm that finishing well past par time drops below three stars.